The gift screen's rewards misbehave. A rewarded video finished elsewhere can be credited as a gift once the screen opens. Leaving the screen still leaves the reward armed. Facebook share starts a login even when the player is already logged in. Gift coins should come only from videos watched on the gift screen, and share should not force a login.

OnGiftClick sets isRewardedVideo so the check in Update can see the ad finish, but it never clears NCAdsEventHandler.instance.isVideoCompleted. If a video completed somewhere else left that flag true, Update probably grants the gift as soon as the screen opens. I will reset the flag when the screen is entered, before the ad can run. OnGiftBack has the opposite problem: it never disarms isRewardedVideo, so a video watched later from the main menu would still pay out the gift reward. Clearing it on exit closes that gap. Resetting in both places is simpler than having Update guess where a completion came from.

In the share path, CallFBLogin is called whenever FacebookManager.FBInstance exists, even though the FB.IsLoggedIn branch right after it already handles the logged-in case. I will drop that call and keep the null check and log. The not-logged-in path still needs a look to make sure it still works. The gift test should assert that share, invite and the coin total of 376 work without an "AlreadyLoggedIn" message appearing.